When the player passes out at night, the game moves them onto the bed, but their recorded location is never updated. The player therefore wakes up in the bedroom while the game still thinks they are wherever they collapsed. Location-dependent behaviour and listeners should see them in the bedroom.

Right now the pass-out path in Bed sets passingOut to true, then writes the bed's position straight into PlayerController.instance.transform.position, then calls Sleep. Nothing touches PlayerController.instance.Location. The position is correct, but the logical location keeps the old value, and anything subscribed to OnLocationChanged is never told. The fix in Bed is to also set Location from WorldGrid.GetTileLocation of the bed's position. I'll do it there, before Sleep, rather than in a generic wake-up step, so the change fires while passingOut is still true. Whether the Location setter raises OnLocationChanged still needs a look.

The existing pass-out test in TimeTests should pin two things down. First, that the player ends with Location equal to Locations.Bedroom. Second, that the location change happened while Bed.instance.passingOut was true. I'll check the second by recording passingOut from an OnLocationChanged handler, which also confirms the event fired at all.